The enemy AI script no longer builds against the reworked shared game data. The resource-point "none" value, the unit attack-mode enum and the city lookup table have been reshaped elsewhere, so the AI's tile scoring, occupation scoring, melee attack selection and city-attack step all reference things that no longer exist in their old form. Until the AI compiles again, the game cannot run. The AI's decisions should stay what they were: the same tiles score the same, the same units take the melee path, and the same city is targeted.

The AI coroutines in `GameAI` lean heavily on the shared data definitions. In several places it scores a tile by looking up `GridMap.Map` at `x * width + y` and checking whether `MapInfo.ResourcePoint` differs from the "no resource" value. If it does, `Unit_AI.fraction` goes up by one. The occupation scoring blocks use the same comparison on `Occupied_AI.Tile.MapInfo.ResourcePoint` before switching on the kind of resource. All of these still compare against `GameData.ResourcePoint.Null`, which the reworked enum no longer has. The empty value is now `DoesNotExist`.

This is a rename of the sentinel, not a change in meaning. So every one of those comparisons has to move to `DoesNotExist` and nothing else about them changes. The one thing worth checking is that the new enum still puts the empty value first, or at least that the map generator and save loading still write that value for tiles without a resource. Otherwise the `!=` test would quietly start treating empty tiles as resource tiles and inflate scores. I am not going to rework the long `if / else if` chains or the duplicated scoring blocks. That refactor belongs in its own change, and here I only want the build back with identical behaviour.

The attack selection path calls `MapGenerator.Instance.AttackRange(unitInfo)` and then branches on whether the unit's `AttackMode` is `GameData.Unit.Mode.OnlyAttack`. Attack mode now lives in its own `GameData.AttackMode` enum. I am mapping the old only-attack case to `Melee`, on the reading that this branch handles units that attack without advancing onto the target. That correspondence is the riskiest part of this work. I want to confirm against the unit definitions that the units which used to carry `OnlyAttack` now carry `Melee`, and not some other member.

In the nearby-city step, the call to `_CityAttack` used to pass `CityZ[x * height + y].Tile`. With the reshaped `CityZ`, the element itself is what `_CityAttack` expects, so I pass it directly. The index expression still multiplies by `height` here, while the tile lookups elsewhere multiply by `width`. That difference was there before and I am leaving it alone rather than mixing a behaviour change into a compile fix, though it probably deserves its own look on non-square maps.

There is also a random pick in the attack block. When `TMP` has at most two entries, it chooses one with `UnityEngine.Random.Range(0, TMP.Count)` and stores the chosen `Tile` into `Attack_Or_Occupied_pos`. The local there is named `T`, which now probably collides with another `T` in an enclosing scope of that large coroutine, and C# rejects the shadowing. Renaming it to `T1` is the least invasive fix and changes nothing at runtime.

Other files move with this: the game manager, the recovery page, the game UI and the AI data classes. Any remaining uses of the old enum members elsewhere in the project still need a search. A test should pin down four things. A tile with no resource point adds nothing to `fraction`, and a tile with one adds exactly one. A `Melee` unit enters the branch that walks `MapGenerator.Instance.attack`. With one or two candidates, the chosen target is always one of them. And the city-attack step receives the city at the computed `CityZ` index.